The windows that open the shared ModalControl dialog name its modal type in different ways. CreditcardWindow uses ModalTypeEnum, RoomErrorWindow uses ModalTypeId, and PaymentWindow uses mt. These probably do not all resolve to one real definition. Each window should use one consistent set of modal-type names, so that every modal keeps showing the same layout as before.

In CreditcardWindow, the action handler and ShowCancelModal reset the modal to ModalTypeEnum.IsCancel, and PaymentCancelButton_Click picks ModalTypeEnum.IsPaymentCancel. Other windows reach for ModalTypeId.YesNo or mt.PaymentCancel. So the same idea is spelled three ways. The fix I want is one enum, ModalTypes, nested in ModalControl through a new partial class file. Its values match the Case numbers in UpdateModalType. Each window then refers to that one enum. I could keep the old names as aliases, but that would keep the mess. One named set with documented numbers is clearer.

Several names share a number. IsPaymentCancel, PaymentCancel and Cancel are all 1, the payment-cancel confirmation. IsCancel and Holding are both 3, the caller's text with no buttons. That matches ShowCancelModal's "please wait" message. Each name I move must land on the same number the old call relied on. In CreditcardWindow I only swap the qualifier and keep the members IsCancel and IsPaymentCancel. I still need to check whether ModalType's declared type accepts the enum. I also need to search every remaining use of the old names. A test should open each modal and confirm the buttons match the documented case.